Dealing and the redeal checks are unreliable. The shuffle does not give every deck order an equal chance, so deals come out skewed. The set-aside card at sort order 100 also confuses the checks: a hand whose only jack is that card is still treated as having a jack even when it does not belong to MaxCaller. The trump count for seats with sort orders 0–7 and 16–23 also ignores that card when an odd-numbered seat is MaxCaller. Deals should be fair, and these checks should count that card only for the hand that actually owns it.

The shuffle loops i from 0 to 31 and swaps deck[i] with deck[Random.Range(0, 32)]. That is the classic naive swap. It produces 32^32 equally likely paths over 32! orderings, which cannot divide evenly, so some orders come up more often than others. Drawing the swap index from i to 31 instead makes it a proper Fisher–Yates shuffle. Unity's integer Random.Range excludes the maximum, so the upper bound of 32 stays correct. I keep the in-place swap rather than building a new deck.

In each of the four per-player jack scans, a jack bumps tcj. If its sortingOrder is 100 and MaxCaller is a different seat, tcj is decremented again. But jackp is set to true regardless. The set-aside card is picked up in every hand's scan, so jackp can report a jack for a hand that only "saw" MaxCaller's card. Whatever later depends on jackp then behaves wrongly; the other file's comment suggests later hands are scanned only while no jack has turned up, but I still need to check that here. The fix is to set jackp only in the branch where the jack is kept, in all four blocks. The tcj > 3 abandonment check stays as it is. The same logic in the other file's jackCount/jack scan changes the same way, so the two stay consistent.

The trump count tct includes cards with sort orders 0–7 and 16–23. Since MaxCaller % 2 == 1 matches seats 1 and 3, I take those ranges to be that pair's hands. When MaxCaller is one of them, the card at 100 belongs to that side and should count as a trump if its suit matches trpt, so I add that case to the condition. Tests should cover four things. The shuffle result is a permutation and roughly uniform over many runs. A hand whose only jack is the card at 100, with a different MaxCaller, does not set jackp. Four real jacks still abandon the deal. tct includes the card at 100 for odd MaxCaller and excludes it for even.